In the optimizing parameter dialog, the handlers that respond to result notifications for subindexes 1 and 2 of I6048 and I6049 can crash with a null reference. This happens when a notification arrives without event data or without a parameter result. The handlers already try to cope with that case by clearing the text box, but they fail before they get there. A missing result should count as "no error" and be handled like any other empty notification, without crashing the dialog.

Each of the four ParameterResultNotified handlers starts by storing the error state, for example index6048S1HasError, straight from e.ParameterResult.HasError. Only after that does it check whether e or e.ParameterResult is null. That ordering makes the later guard useless. If either one is null, the very first statement throws. A comment in the I6048 sub1 handler says the flag is stored first on purpose, so that SetTextBox1Color sees the latest error state even when the text is cleared.

I want to keep that ordering and only make the assignment itself tolerant of nulls. I don't want to move the assignment below the null check or return early. Either would leave a stale error flag in place when an empty notification comes in, and that would defeat the intent of the comment. So each flag becomes true only when e is not null, e.ParameterResult is not null, and HasError is true. A missing result therefore clears the flag to false. That seems right, because with nothing there no error is being reported, and the existing null branch then clears the box.

The same fix applies to all four handlers: 6048 sub1 and sub2, and 6049 sub1 and sub2. I should also check whether the color-update helpers read e directly anywhere. A test should call each handler with a null e and with a ParameterResult that is null. It should assert that no exception is thrown, that the matching flag is false, and that the text box is cleared. It should also confirm that a real HasError result still sets the flag and clears the box.